The page image URLs we build for the viewer's GetDocumentPageImage action come out with empty parameters whenever an optional value isn't set. For example, a document with no width, quality or watermark colour still gets "width=", "quality=" and "watermarkColor=" in every URL. This makes the URLs longer and noisier than they need to be. It also sends the action empty strings in places where "not given" is what's meant. Optional values that are null should simply not appear in the query. Every value that is present should still be written in culture-invariant form.

Right now UrlsCreator builds each page URL by assigning every parameter into a NameValueCollection from HttpUtility.ParseQueryString. For the nullable ones (pageWidth, quality, watermarkColor), the code assigns null when there is no value, and watermarkText is assigned as-is. Assigning null this way doesn't remove the key. The collection still serialises it, probably as "key=" with nothing after it. That is where the empty parameters come from. The remaining values are formatted with a mix of ToString(CultureInfo.InvariantCulture) and plain ToString().

Adding an "if has value" guard to each line would be the obvious fix, but it leaves eleven near-identical lines. I'd rather list the name/value pairs once in an object array and loop over it. The loop writes a key only when its value is non-null, and formats it with Convert.ToString(value, CultureInfo.InvariantCulture). Boxing a nullable with no value gives null, so the unset ones drop out without any special cases. Non-nullable values (the page index, the flags, and probably the font size) are never null, so they are always written. Convert.ToString on bools and enums should give the same "True"/name text that ToString() gave. Numbers keep invariant formatting, which every numeric value already had. I'll also update the class summary to say that null values are left out.

A test should check that a URL built with no width, quality, watermark text or colour contains none of those keys. It should also check that when they are given, each appears with invariant formatting, for example a fractional font size under a culture that uses a decimal comma. Finally, pageIndex should count up from startingPageNumber across the returned array. The GetDocumentPageImage action's parameters probably need a look to confirm that a missing key binds to the same default the empty value did.